The settings screen builds its source and destination folder rows awkwardly. Each caller has to dig the browse button back out of the text box, attach its own click handler, run a separate folder-choosing step, and then store and save the result. The logic is spread out and easy to get wrong when a row is added or changed. I want each folder row to be self-contained: pressing Browse and confirming a folder updates that row's box and saves the matching setting, with the same behaviour users see today. The retention spinner's setup should also be simplified.

Today FolderRow is a static helper. It adds a caption label, a text box and a BROWSE button to the panel, stores the button in box.Tag, and returns the box. The constructor then casts source.Tag and destination.Tag back to Button and attaches a delegate to each. That delegate calls ChooseFolder, which opens a FolderBrowserDialog seeded from the box text, writes the selected path into the box and returns true. Only then does the delegate copy the box text into _settings.SourceFolder or _settings.DestinationFolder and call _settings.Save(). So one row's behaviour lives in three places, and it is held together by an untyped Tag cast.

The root problem is that FolderRow knows the box and the button but does not know which setting the row belongs to. I want to pass that in as an Action<string> that stores the chosen path. FolderRow can then wire browse.Click itself, inside the closure where box is already in scope. The row no longer needs to return anything, the Tag trick goes away, and ChooseFolder folds into the handler. To show the dialog with the form as owner and to call _settings.Save(), the method has to become an instance method and stop being static. An alternative is to keep returning the box and keep ChooseFolder as a bool helper. That still leaves every caller repeating the store-and-save lines, so passing the setter in is cleaner. I would also rather not pass the setting's name or use reflection; a small delegate keeps it typed.

The behaviour has to stay the same. Cancelling the dialog leaves the box and the setting untouched. Confirming writes the path to the box, then hands it to store, then saves once. The dialog still starts at the box's current text, which is value or an empty string when the setting is null, and the new-folder button stays enabled. The order of Controls.Add for the box and the button does not change, so layout and tab order should stay as they are.

For the retention spinner I want to set Value straight from _settings.RetentionCount and drop the Math.Max/Math.Min wrapper. That is only correct if the stored count is always between 1 and 10. NumericUpDown rejects a Value outside Minimum and Maximum, so an out-of-range saved value would throw while the form is being built. Before I remove the clamp I still need to look at how the settings class loads and validates RetentionCount. If it does not guarantee that range, the clamp has to stay, or move into the settings class.

For tests, I would pin down that confirming the dialog on each row updates the right setting and saves it, and that a cancelled dialog changes nothing. A settings file with a retention count of 0 or 11 should still open the form without an exception.